Component lookups across the game scripts use the non-generic GetComponent(typeof(...)) call with an explicit cast. This is verbose and harder to read than it needs to be. They should use the typed generic form, with no change in what the game does at runtime.

In Restart, when menu is set, the button disables its own SpriteRenderer and BoxCollider2D before starting the animation. Each lookup passes typeof(...) to GetComponent and then casts the result back to the type. The generic GetComponent<T>() returns that same component already typed, so the cast and the typeof argument are noise. The same pattern repeats in Object, MissionPrefs and ldina, and probably in other scripts, so I convert them together for a consistent style rather than leaving a mix.

I keep the behaviour identical. Hiding the renderer and collider still comes before anim.SetBool("Start", true), so the button still can't be pressed again during the 1.5 second wait. If a component were missing, both forms would return null, and the .enabled access would fail the same way. There is no logic to test here beyond checking that the project compiles and that the menu button still hides and disables itself on press.